In the print preview window, the previous-page and next-page buttons do nothing, and nothing shows which page is being viewed or how many pages there are. Worse, pressing Print only logs "已发起打印任务" and never sends a job to the printer. The Print button should print the laid-out pages with the saved printer, paper settings and copy count, and tell the user the job number. The page buttons should step through the preview, and a "current/total" page indicator should be shown. This file should also stop depending on the HandyControl namespaces, which are being dropped elsewhere.

Right now the print handler builds a PrintDialog, points it at the chosen queue and copies the paper size and orientation from `_printSettings` into its ticket. Then it only writes a log line, so no job is ever created. `PagePrev_Click` and `PageNext_Click` have empty bodies. The selection-changed handler loads the image for `lst_InvoiceThumbnail.SelectedIndex` but never updates `txtBox_PageIndex`.

The preview pages are rendered on a background thread. When that work finishes, a dispatched block calls `LoadImages()` and selects the first thumbnail. Printing straight from the click handler could send pages that are stale or not yet generated. Instead I call `ApplyPrintSettings(true)` so the pages are regenerated with the saved settings, and I set a `_printWhenPreviewReady` flag. In the completion block, right after `LoadImages()` and selecting the first thumbnail, I check the flag and clear it before printing, so a later preview refresh does not print again. I then hand `Config.PrinterName`, `Config.DM`, `_printSettings.PrintCopies` and `PrintLayout.Instance.PrintPages` to `PrinterHelper.PrintImages` and show the returned job id in `lbl_WorkStatus`. This prints the same images the user previewed, not a separate WPF document. I still need to confirm that `ApplyPrintSettings(true)` really starts that background generation. If it does not, the flag is never consumed.

Navigation changes the selected index inside bounds, which reuses the existing selection handler. Prev acts only when the index is above 0. Next acts only when the index is below `Items.Count - 1`. With an empty list both do nothing. With items but no selection (-1), Next selects the first page. The indicator is written inside the existing bounds check as one-based index over `_imagePaths.Count`, so an invalid selection never updates it.

The HandyControl usings go, matching the other files. I need to check that nothing left in this file uses their extension methods. Tests should cover: Prev at the first page and Next at the last page are no-ops; the indicator reads "1/N" after generation; and one Print click leads to exactly one `PrintImages` call, made only after the pages are ready and not repeated on the next regeneration.